A POS key that has both a caption typed in the button editor and a language key shows the translated text, not the caption. So a caption like "Pay now", typed after picking a function, never appears on the key. A typed caption should show on the key, and the language key should fill in only when no caption is typed.

When the layout builds each button, it reads posbutton.ButtonText into text. Then, whenever posbutton.ButtonLaguage is non-empty, it looks up LoginLanguage.Instance.GetValue and replaces the caption if the lookup returns something. The language key is probably set when a function is picked in the command help, so any caption typed afterwards is overwritten by the translated function name. I'll make the translation apply only when text is empty. A non-empty translation still wins over an empty caption, and an empty translation still leaves the caption alone. The fix stays local to the button construction and keeps line breaks in captions. I'll reword the comment to match.

The test should pick a function in the editor, type "Pay now" into txtButtonName, and lay the resulting button onto a one-cell page. It should then assert that btnPOS_0_0 shows "Pay now". It should still check that ButtonValue and ButtonValueName hold the picked function.